Small rasters written by GDAL do not load correctly. An ESRI ASCII grid from gdal_translate that is only a few cells wide comes back with the wrong cells, because the reader assumes the header fills a fixed block of characters. A BIL file whose .hdr has LF line endings and space-padded keys, as GDAL writes it, loses the last character of every value. Both readers should accept these files as GDAL writes them, whatever the grid width and whether lines end in LF or CRLF, and give the right size, corners and cell values.

Today Read_ESRI_ASCIIGridToRaster reads exactly 141 characters into a char buffer, closes the reader and splits that text on LF. EPos is the last LF inside the 141 characters. A second StreamReader then skips EPos characters and treats the rest as data. Each header value is the substring after the line's last space. This only works when the six header lines end inside the 141 characters and no data row starts there. For a narrow grid such as 3 by 2, the first data rows fit inside the block. EPos then lands on a line break inside the data, and the data reading starts after rows, or parts of rows, it should have kept. The old test hides this by making the grid 30 cells wide so the first row starts after the block. A header longer than 141 characters breaks the other way: its last lines are cut.

I don't want to tune the 141 or search for the sixth LF in a char block. I'll read the header line by line. I call ReadLine six times on one reader and split each line on white space with empty entries removed. Passing an empty char array to Split makes it split on any white space, so tabs and runs of padding spaces both work, and a trailing CR is not part of the word. The value is the last word. Then the same reader goes on with ReadToEnd for the data. StreamReader's buffering keeps its position right after the sixth line, so the second reader and the EPos offset go away. The data split on space, CR and LF stays as it is, as do the check of TCCnt times TRCnt against the token count and the hiding of the progress form before throwing. Numbers still parse with the current culture through CInt and CSng. The summary comment changes to say each value is the line's last word.

Some edge cases get worse or stay. A file with fewer than six lines makes ReadLine return Nothing, and an empty header line leaves Words empty. Both now fail with a runtime exception instead of a clean error. I accept that for now because the header order is fixed anyway. NoData still goes through CInt, so a fractional NODATA_value is handled as before.

ReadHDRFIle drops the last character of each LF-split line on the assumption that the line ends in CR. GDAL writes .hdr lines ending in LF, so "NROWS 2" loses the 2 and every value is cut short. I'll replace that with Trim. Trim removes a CR when there is one and does nothing harmful when there isn't, so both line endings work. I also add tab to SSepck so keys and values separated by tabs split. I still need to check how ParseLine deals with runs of padding spaces between a key and its value. The summary comment changes to match. The skip of lines of one character or less stays as it is.

The tests should stop building files by hand around the reader's old quirks. They should use grids that GDAL actually writes: a 3 by 2 AAIGrid with a NoData cell, and a 3 by 2 Int16 EHdr file. Both load through MapDisplayControl, and the raster comes back through GetAccessToRaster. For the BIL case the test should check RasterWidth, all four corners (UpperLeftX 500000, UpperLeftY 4000020, LowerRightX 500030, LowerRightY 4000000) and two cell values. For the ASCII case it should check the width of 3, the NoData cell and the values in the data rows. The width of 3 matters because it is the size that failed before.